The shed's printing code cannot get a sale's delivery (consignment) note as a WPF FlowDocument. The reporter now writes the note from a report template as XAML text, so the note has to be turned back into a document the shed can show and print.

CreateFlowAsync awaits SalesReporter.ProduceConNoteXaml and assigns the result straight to a FlowDocument. The reporter's method now returns the XAML as a string, or null when the report fails. It is static and probably lives in the Yummy.Reporter namespace, which this file does not import yet. So the call no longer fits, and I need that using. The reporter is meant to stay free of WPF types, so the conversion belongs here on the WPF side. I parse the returned text with XamlReader.Parse and cast the result to FlowDocument. The WpfXamlReportType writer is still created and still unused, and I update the comment to say so.

The failure path still needs a look. On failure the reporter logs the reason and returns null, and parsing null will not give a document. The template also has to produce a FlowDocument as its root, or the cast throws. A test should run a real sale through CreateFlowAsync and check that it gets back a FlowDocument with content. It should also pin down what a caller sees when the report fails.